When a PlayerHealthDisplay is destroyed, it stops listening to the player manager's spawn events but still stays subscribed to the store manager's enter-store and exit-store events. After the display is gone, visiting or leaving the store can still reach a destroyed object. The handlers it removes on destroy should be the same ones it added when it woke up, so that every subscription is released. The existing test for the display's teardown should also cover the store events, so this cannot quietly come back.

Right now, Awake subscribes the display to the store manager by passing `(Action)OnEnterStore` and `(Action)OnExitStore`. OnDestroy then unsubscribes by passing `(Action)OnEnterStore` and `(Action)OnExitStore` again. Each of those casts creates a new Il2CppSystem.Action. The remove call receives a delegate that is not the one the add call stored, so the store subscriptions are probably never released. The player manager events are already covered at teardown, because the J54 test asserts their handlers are removed. The store pair is the gap.

My fix is to convert each store method to a delegate only once, in Awake, and keep the two delegates in fields, `onEnterStore` and `onExitStore`. OnDestroy hands those same instances to `remove_OnEnterStore` and `remove_OnExitStore`. I could instead rely on the runtime to treat two delegates as equal when they have the same target and method. Nothing I can count on guarantees that for these converted Il2Cpp delegates, though, and passing the exact instance is unambiguous. The subscriptions still stay in place while the display is deactivated in the store, because deactivation does not run OnDestroy, so OnExitStore can still reactivate it. The existing `storeManager != null` guard in OnDestroy also stays as it is.

For the test, I am widening J54 rather than adding a separate test. The event list becomes pairs of interface name and event name, and it now includes `IStoreManager`'s `OnEnterStore` and `OnExitStore`. The fake remove body drops a handler only when the pointer passed in equals the stored one, so the test checks that the display removes the exact delegate it added. After Awake, five handlers should be registered. After DestroyImmediate, none should remain. At the end the test clears the registered bodies for every type and name pair, so later tests start clean. The test name gains a suffix saying the destroyed display no longer hears the store either.